Many test classes repeat the same setup steps. These include emptying a person's deposit, exhausting stamina, marrying the player to a fresh person, and giving the couple a child of a given age. Each class has its own copy or a private helper with a different name, and the copies have drifted apart. I want one shared way to do these steps, so the tests read alike and stay consistent.

Right now the school, family, stock, year and "more" tests each zero a deposit by calling AddMoney with the negated Deposit under BillType_dailylife. The same goes for TiLiIsEngouth with the current stamina and false in the school, family and "more" tests. MoreTests and YearTests keep private copies of these under the names Poor and MakePoor. Marriage is inlined in several places, and the copies already disagree. One sets the spouse's DateOfBirth to the player's and another does not. One marries a Contact, and YearTests' BirthChild gets a child from an always-female stranger without marrying at all. Putting protected static helpers on GameStart fixes the drift in one place.

Marry should create the person with GeneralPeopleInfo(true), flip the sex, align the birth date and call JieHun with 0. BirthChild picks whichever partner has Sex true as the one who calls DirBirthChild, and subtracts age times 360 from Day. YearTests can reuse an existing Spouse() before marrying. Then the private copies go, and the call sites switch over. Existing tests should still pass unchanged, with assertions such as "个人存款不足！" and the stamina prompt intact.